The balance sheet pre-action provider refers to its action key and key type through short, relative names. Those names no longer resolve now that the surrounding code has been reorganised, so the provider fails to compile. It should refer to the balance sheet pre-action key and the platform key type in a way that builds again, without changing behaviour.

Today the provider declares UniqueId as Keys.UniqueKey and returns Forms.Actions.BalanceSheetPreAction. AppliedApps is a list of Keys.UniqueKey built from that same key. Both names only work if something in scope makes Keys and Forms resolve. Other files in this reorganisation drop `using static` imports and move code into Galmelio.Transact namespaces. That probably leaves these short names ambiguous or unresolved inside Galmelio.Transact.Ledgers.ActionProviders. I'll fully qualify them instead: Unibase.Platform.Keys.UniqueKey for the type and Galmelio.Transact.Actions.BalanceSheetPreAction for the key. Adding a using alias could clash with sibling namespaces like Galmelio.Transact.Accounting, so spelling the names out is the safer choice.

Both properties must return the same key, so I'll change them together. I still need to confirm that Galmelio.Transact.Actions.BalanceSheetPreAction exists with the same key value as before. Other action providers probably need the same qualification. A test should check that UniqueId equals the single entry in AppliedApps.